Awaiting the method that shows "Ready!", fades the window out and closes it returns too early. The caller resumes before the fade has ended and before the window has closed. Code that runs after the await needs all of that to be finished, so the await should last until the window is actually closed.

Right now the method stops `_progressTimer` and then awaits `Dispatcher.InvokeAsync` with an async lambda. Awaiting that operation yields the lambda's Task but does not await it. The lambda also returns as soon as `BeginAnimation` has started the fade, while `Close()` runs later in the fade's Completed handler. So the caller resumes once the lambda has returned, long before the window has gone.

My plan is to create a TaskCompletionSource before dispatching and complete it with TrySetResult right after `Close()` in the Completed handler. Then I await it after the dispatch. I also change the dispatch to `await await`, so the lambda's own Task is awaited. If the lambda fails before the fade starts, that exception reaches the caller instead of the caller waiting on a handler that never runs. A test should await the method and then check that the window has closed and that the fade ran to its end, not just that the status shows "Ready!".